Calls in FigLinkOffsets to the bare Points and Add helpers are ambiguous. Several support modules declare members with those names for different types, so the code fails to build or may bind to the wrong helper. Each call should clearly reach the intended support module.

In FigLinkOffsets, the figure points are read with a bare Points(FigCrv, 0). The grid loop tests a row with a bare Add(FldOff, FldHgt) <> 0 before it writes the offset, height and handle to the buffer. Several support modules declare members with these same names for different types. Without a module name the compiler has to choose between them, and that choice is ambiguous. Other call sites have the same problem: SurDrape calls Points on an entity, and ComSections calls it on a polyline.

I qualify each call with the module I mean. For the curve points that is SupExtEntity.Points, the same module SurDrape uses for its entity. For the two doubles it is SupGenDouble.Add. I could route these through the SupOverloads forwarding module instead. Points and Add probably have no entry there yet, and a direct module name is clearer. A build, and a check that rows with a non-zero sum still get written to the buffer, would confirm the fix.